The activation form cannot complete activation: the activate button relies on a step that first confirms the entered key with the activation service, and the stored concurrent-user value cannot be read back. Keys typed with spaces or dashes should be accepted, and nothing should be stored until the key is confirmed.

Today frmActivation has ActivateAllKey4, which stores a base key (strOption "S") or the add-on key chosen by strOAflag under the server and SYSDSBK registry keys. CmdActivate probably expects a first pass before that, and it also needs a key to read CONCUSER back. Both members are missing, so the form probably does not build or cannot finish activation. I will add a private ActivateKey4(strOption, passKey) that only asks getActivationStatus about the key and stores nothing. The storing stays in ActivateAllKey4. I will also add a read-only strGetPass field, documented as the key that goes with how CONCUSER is written.

I am reusing getActivationStatus instead of writing a second service call, so all service contact goes through one path. Users often paste keys grouped with dashes or spaces, so I strip both before the call. I pass strOption through unchanged, so base and add-on keys follow the same route. Other pieces, such as objSerMan and leftDays in MainModule, are being declared alongside this. Whether every caller of ActivateKey4 matches this signature still needs a look. A test should check that a dashed or spaced key reaches the service in its plain form, that the strOption value arrives unchanged, and that the registry is untouched when the first pass returns False.